The emitted C# for `andi` instructions wraps the source register in a redundant `(uint)` cast even though the register fields are already unsigned. For example, `((uint)(c.V0) & 256u)` appears where `(c.V0 & 256u)` would do. This clutters the generated code and makes it harder to read and review. `andi` output should drop the unnecessary cast and keep the same behaviour.

Right now every `andi` translation comes out as `c.Rt = ((uint)(c.Rs) & imm);`. In these lines `c.V0` and `c.V1` are assigned straight from `a.ReadU32(...)` and from `unchecked(c.V0 - 4)`, and are compared against `0u`. So they are probably declared as `uint`, which makes the cast a no-op. The cast most likely comes from a generic emitter pattern that casts operands regardless of their type. I want the `andi` path to emit the bare register, giving `(c.V0 & 256u)`. That changes nothing semantically: `uint & uint` stays `uint` and zero-extends the immediate just as `andi` requires. The `(ushort)(c.V0)` cast in the `sh` store is a real truncation, so it stays.

The fix belongs in the instruction emitter, not in hand edits to the generated output. The other generated files that contain `andi` then need regenerating so they match. That is probably why other files change as well. I should check whether `ori` and `xori` use the same casting pattern and decide whether to treat them the same way. A test should pin the exact text emitted for an `andi` and confirm that the recompiled code still compiles and behaves the same.